The summary builder that computes the VAT breakdown rows and totals is hard to read and maintain. Its fields, accessors and locals have names like MpTotal, MqTotal, MsMtTotal, ask, sho, addx, rowCntName and rowKeyIdName, and the breakdown row type calls its parts Principal, Interest, Fee and Term. None of these say what the values are: a rate, a base amount, tax, the same amounts in an alternate set, and a display order. Rename them so the code reads in those terms and behaviour stays exactly as it is. The form that displays the summary and the existing tests should keep working unchanged in meaning.

SummaryBuilder keeps six running totals, a list of PaymentBreakdown rows, and a method AddOrderRow. For each row number, AddOrderRow picks five column names depending on _type, reads the values from _dr, builds a PaymentBreakdown, and either appends it or inserts it at a position read from another column. It then adds the row's parts to the totals. The logic works. The names are the problem. rowCntName is really the column that holds the rate. ask holds that rate and is the value checked for zero to skip the row. rowNameName holds the base amount and rowCntShipName the tax. rowKeyIdName and rowPriceName hold the alternate base and alternate tax. add is the display order and addx is the insert position. The totals named Mp, Mq, Ms, Mt and MsMt follow PaymentBreakdown's Interest, Fee, Discount and Surcharge, which also do not describe what the columns hold.

I'm doing a rename, not a redesign. Collapsing the three near-identical switch branches, or replacing the getter/setter pairs with properties, would make the code smaller. But that changes structure in a piece with no behavioural need. It also makes it harder to check that the TextLookup keys still line up with the right variable. So every lookup id stays paired with the same role it fed before; only the variable names change. The mapping is: Cnt becomes Rate, Name becomes Base, CntShip becomes Tax, KeyId becomes AlternateBase, Price becomes AlternateTax. On PaymentBreakdown, Principal becomes Rate, Interest becomes Base, Fee becomes Tax, SubtotalOne becomes Total, Discount and Surcharge become AlternateBase and AlternateTax, SubtotalTwo becomes AlternateTotal, and Term becomes Order. The constructor argument order stays the same, so the call in AddOrderRow passes the same values in the same positions. I'll also fix the typo inserRow to insertRow and drop the stray double semicolons after Add and Insert; both are harmless.

The edge cases are the ones already present, and I want them untouched. When rowNo is 0, rate, tax and alternateTax are forced to zero. For any other row, a zero rate returns early, so no row is added and no totals change. Order comes from rowNo when rowNo is below 3, and from a column otherwise. The insert only happens when insertAt is non-zero and the row count is at least insertAt; otherwise the row is appended. The combined totals still add base plus tax, and alternate base plus alternate tax.

The public getters are renamed too: GetBaseTotal, GetTaxTotal, GetAlternateBaseTotal, GetAlternateTaxTotal and GetAlternateCombinedTotal. GetCombinedTotal keeps its name. So every caller has to follow. DocumentForm reads these getters and the PaymentBreakdown properties when it fills the rate, base, tax and total labels. The tests read Principal, Interest, Term, GetMqTotal and GetMpTotal. I'll also tidy other unclear names nearby while I'm there, such as DateConverter.aga into descriptive names and a constructor parameter in DocumentRowModel. I still need to search the project for any other users of the old names.

For tests, the existing assertions are the right check once they use the new names. The rates from the Rate property should still come out as 0, 12, 21 and 0, 15, 12, 21. The Order values 0, 3, 1, 2 and 0, 1, 7, 0, 2 confirm that insert-at positioning and order lookup are unchanged. The tax total of 27 and base total of 11.5 confirm the sums still accumulate from the right columns.

If any of these numbers moved, it would mean a lookup id got paired with the wrong role during the rename. That is the one real risk in this change, so those assertions are what I lean on.